The test harness can only tap, so nothing can exercise touch steering of the hero, which is currently missing altogether. I want to script a finger drag from one point to another over a set number of frames. Tests can then check that dragging moves the hero during play, and that it does nothing while the game is paused.

Right now the command switch in Host handles "tap" by calling Input.Tap at a point (or the screen centre) and running one Engine.Frame. It also handles "call", "press" and "type", but there is no way to hold a finger down across several frames. Steering reads the held mouse button every frame and moves by the delta since the last one, so a single tap cannot drive it. I am adding "drag x0 y0 x1 y1 n". It interpolates linearly over i from 0 to n inclusive, and for each step it calls Input.Hold and runs a frame. After that it calls Input.Lift and runs one more frame, so the button-down frame and the release frame both happen.

The arguments are parsed with float.Parse on space-separated tokens. With fewer than five numbers it will throw, and n of zero probably divides by zero. The shim needs Hold and Lift that feed GetMouseButtonDown and GetMouseButton; that still needs a look. Tests should pin the hero's end position after a drag in each direction, the CameraRig follow, and no movement after ClickPause.